The code that reads and writes configuration settings is hard to follow. Each setting handler calls the configuration-line accessors through one-letter names, so a reader cannot tell at a glance which call checks the setting name, which checks for a read, and which fetches the value as text, an integer, a boolean or an index. Every handler that uses these accessors should get clear, descriptive names, so that the handlers can be reviewed and maintained. Nothing else should change: every setting must be read, written and ignored exactly as it is today.

Every property handler I look at works the same way. `IsUnknownProperty` and `ProcessSetting` in the OAuth code, `GetOrSetProperty` in the drive and account requests, and `VX` in the blob code all take a `ConfigLine` and call `l(name)` to match the setting name, and all but `IsUnknownProperty` call `p()` to ask whether the caller is reading. The value comes from `e()` as a string, `W()` as an int, `g()` as a bool, and `v()` gives the index for list-style settings such as `OAuthParamName`, `OAuthParamValue` and the `Blob*` properties. Once I know the pattern the names carry no meaning. Someone new has to work out each letter from the surrounding code, and mixing up `W` and `v`, both of which return ints, is easy.

I want names that say what each call does. `Is(name)` matches the setting name and `IsGet()` checks for a read. `GetValue()`, `IntValue()` and `BoolValue()` return the value as text, int and bool, and `getIndex()` returns the index. With these names a line such as `if (setting.IsGet()) return eh() ? "True" : "False"; this.mA(setting.BoolValue());` reads as a plain get-or-set. I considered adding the readable names as aliases and keeping the old ones, which would keep untouched callers compiling. But then both spellings would live in the codebase indefinitely, and the point is to have one vocabulary. So I rename the accessors on `ConfigLine` itself and update every caller together.

This only works if it is a pure rename. The conditions, their order and the return values must stay exactly as they are. In `IsUnknownProperty` the large negated conjunction, with `OAuthWebServerActive` ORed in, must still evaluate the same way for every input. That includes its current habit of returning true for the listed OAuth names, which its own comment points out runs against the method's name. In `ProcessSetting`, a write to `OAuthAccessTokenExpiration` still falls through to `""`. `OAuthParamCount` still only grows the list. The bounds check for `OAuthParamName` and `OAuthParamValue` is still `!(index < n().Count)`. The certificate is still built only when `OAuthWebServerCertSubject` is set. Whether any of these should behave differently is a separate question. I don't want this pass to change behavior along with names, because that would make both harder to review.

The work reaches well beyond this file. I need to rename the methods in the `ConfigLine` class and update every handler that uses them: the drive resource request, the account-style `GetOrSetProperty`, the blob `VX`, and any other component that routes settings through `ConfigLine`. A compile error for each stale call makes this mostly mechanical. Any reflection or string-based use of the old names would not be caught that way, so I should search for that explicitly. I should also check that `Is` and `GetValue` don't collide with existing members on `ConfigLine` or its base types.

One detail on naming: `getIndex` starts with a lowercase letter while the others are PascalCase. I keep that spelling so it matches the callers being changed at the same time in the other files, rather than introducing a second form partway through the work.

For tests, the main thing to pin down is that behavior is unchanged. For each OAuth setting in `ProcessSetting`, a set followed by a get should return the same values as before, including the "True"/"False" strings for boolean settings. `IsUnknownProperty` should return the same results for each listed name, for `OAuthWebServerActive`, and for an unrelated name. The indexed settings should be covered at the boundary, with an index equal to the count returning `""`. A similar round trip for a few drive and blob properties would confirm that the other handlers were updated correctly and not just made to compile.